Line splitting in the common log reader goes wrong in several ways. Line breaks in the last few bytes of a buffer are missed, so a short file such as "a\nb\nc\n" doesn't come out as three lines. Lines that straddle the large read-buffer boundary can come out broken or shifted. Leading breaks in UTF-16 logs are miscounted. Every line should be split at each break whatever the encoding, file length or buffer boundary, and empty lines should keep their current representation. Users rely on line indexes and search results, so these errors corrupt what they see.

The break scanner reads the buffer as 64-bit words, but the loop only runs over length / 8 whole words. Any CR or LF in a trailing partial word is never seen, and a small file can fall entirely into that tail. The padding copy is also wrong: it allocates length + mod, which is not a multiple of 8 unless mod is 0 or 4. The fix is to allocate length + 8 - mod and loop to (length + 7) / 8. The padding is zero, and zero never matches the CR or LF pattern, so the extra bytes add no false breaks. I should confirm that holds for the UTF-16 patterns too.

GetLeadingCrlfCount steps one byte at a time and returns a count of positions. With a two-byte encoding, a CR or LF starts only at even offsets, so the odd offset after the first break fails Compare and the count stops short. It also returns positions rather than bytes. I step by character over bytesRead / crSize positions, compare at c * crSize, and multiply the count by crSize so callers get a byte length.

At a buffer boundary the stream is currently rewound to lastPosition, the end of the last range, which is where its break begins. The next buffer then opens on that break character. I move the rewind point one character further, to lastPosition + crSize, so the next buffer starts just past the break's first character. For CRLF that leaves the buffer opening on the LF. The parser then has to start as if a break sat one character before the buffer, so crlfCount starts at -1 and lastCrlf at -charLength. Starting lastCrlf at 0 probably makes a break at position charLength look adjacent to a phantom break at 0. That would swallow the end of a one-character first line like "a\n". I need to check the loop body to be sure the adjacency test and the first-line handling agree with these starting values.

Tests should pin several cases. Breaks in a final partial word need checking with LF-only and CRLF text shorter than eight bytes. An empty line must still come back as "\r\n" on its own. A file of many lines must cross the four-megabyte buffer intact. UTF-16 text must split correctly after its byte order mark.